On Azure Blob deployments, the dashboard and widget view pages do not reliably recognise that Azure storage is in use. The controller checks the configured storage type against an older Azure value, while the rest of the server now uses the shared storage-type enumeration. As a result, the item location handed to the viewer may lack the blob URI and container prefix, and names in the route may not be re-read as UTF-8. The controller should detect Azure Blob the same way as the download code and the item action filter, so these pages load correctly on Azure.

The controller decides whether storage is Azure in three places. The first is the dashboard route handling, where it re-reads the name and category as UTF-8 only when there is no id. The second is the widget route handling, where it does the same re-reading before checking for null. The third is building the path that gets encrypted into ViewBag.ItemLocation, which is done once for dashboards and once for widgets. On Azure that path is AzureBlobStorageUri, then the container name, then the location from GetItemLocation. Otherwise it is just the location. Each check compares GlobalAppSettings.SystemSettings.StorageType with GlobalAppSettings.StorageType.AzureCloudStorage.

The download controller already compares SystemSettings.StorageType with (int)StorageType.AzureBlob from Base.Resources.Storage. That suggests the setting is stored as an integer keyed to that shared enumeration. I still need to check whether the nested GlobalAppSettings.StorageType value matches it, or still exists at all. Either way there are two sources of truth. The item action filter has been testing against Storage.Amazon, and it now moves to StorageType.AzureBlob too. If the filter and this controller disagree, one decodes names as UTF-8 and the other does not, and the lookups drift apart.

I could keep the nested enum and make its value line up, but that leaves a second definition that can drift again. Instead I import Base.Resources.Storage and use (int)StorageType.AzureBlob in all four places, matching the pattern already used elsewhere. The behaviour of each branch stays the same; only the condition changes. This file already uses ItemType.Dashboard and ItemType.Widget, so the ItemType renames happening in other files should not affect it. I'll still compile to confirm nothing else here refers to the old names.

The widget branch re-decodes the name before its null check. That ordering is outside this change, and the comment there flags that it deserves its own look. Tests should set the storage type to the AzureBlob value and assert that the encrypted location decrypts to URI/container/location for both dashboards and widgets. They should also check that any other storage type yields the bare location. A further test should confirm that a dashboard request with no id under Azure Blob gets the UTF-8 re-reading, and that one with an id does not.